In the number line journey section, when the moving label splits off from the number label, the number label gets one leading "0" too many and shifts one digit width (0.4 units) too far left. The moving text is offset by the same extra step. Two-character moving texts should get no padding or shift at all. The digits need to line up correctly so the place-value animation reads properly to the learner.

Right now, in the branch before the `m_Num[m_currentTest] > 100` case, I reparent the "hundred", "ten" and "one" children of `moveText` to `m_moveText`. If the moving text is longer than one character, I prepend one "0" to the matching child of `m_labelNum` for each character beyond the first. Each time I also move that child left by 0.4, and then I move `moveText` left by 0.4 times the same count. That count is off by one. A two-character moving text already triggers a zero and a shift, and longer texts get one more zero and one more step than they should. I'm probably miscounting what the moving text already covers: its first two characters don't need padding.

The fix is to use two as the baseline everywhere it matters. That means the guard, the loop bound, and the multiplier on the `moveText` shift. All three must stay in agreement, or the padded label and the moving text will drift apart. Texts of one or two characters now skip the block entirely. I'm not changing the 0.4 spacing or the branches for larger numbers. A check should confirm that a two-character move leaves the label unpadded and unmoved, and that a three-character move adds exactly one zero and one 0.4 shift to both the label and the moving text.